The tests and the console runner start the app as a Linux player, but the game ships as a phone app. Platform-specific behaviour, such as Google Play services, only runs when a test opts in. Every run should behave like the phone the game targets.

Today MenuTests.StartApp takes a platform parameter that defaults to RuntimePlatform.LinuxPlayer. It passes that to Host.SetPlatform before loading scene "0". The services tests override it with RuntimePlatform.Android, and the console Program never sets a platform. The result is that the default path exercises a desktop build, not the Android one we ship. Any code that branches on platform, such as the GooglePlayCenterWrapper sign-in, is probably skipped unless a test asks for it.

I'm dropping the parameter rather than just changing its default. The app has one real target, so a knob that invites desktop runs only hides behaviour. StartApp will always call Host.SetPlatform(RuntimePlatform.Android) after Game.Reset. The two ServicesTests callers lose their named argument. Program sets Android right after the prefs folder, so manual runs match the tests.

Menu tests that ran under Linux now also run the Android branches, which may add log lines or objects. Those assertions still need a look.